The camera helper that computes an editor preview position, along with the auto-battle skill selection code, does not compile with our C# setup because it marks a reference-type tuple as nullable. The project needs to build again, keeping the "no result" case when the camera has no target.

ForceUpdateInEditor returns a nullable System.Tuple of two Vector3 values, the camera position and the view point. It returns nothing when parameter.Target is null. Tuple is a class, so with our language settings the question mark probably asks for Nullable of a class, and the compiler rejects that. The auto-battle attitude's NextSkill and SetNextSkill have the same shape. The fix I want is a value type, so the nullable wrapper is legal and the null-target early return still means "no result". Dropping the question mark would also build, but it loses the explicit optional meaning that callers probably rely on. The same change has to go through LotSkill, GetNextSkill and the normalAttack static so the types line up. While there, an unqualified Type.UseSkill probably clashes with System.Type, so I qualify it as AutoBattle.Type.

Callers of ForceUpdateInEditor still need a look. With a nullable value type they must read .Value or HasValue before using Item1 and Item2. A test should check two things: a null result when Target is null, and that with a target, Item1 and Item2 are RelativePosition and ViewPoint transformed by the TRS matrix built from the target's position, the computed rotation and unit scale.